The hangar tests repeat the same sequence at least twice to get the player's airplane into the air: back to the main menu, free flight, take-off, then wait until the spawned airplane exists. The mission tests likewise repeat the code that places an airplane at a position and sets its speed. I want each of these written once, so a change to the menu flow or to placement only needs fixing in one spot.

In HangarTests, the durability-upgrade test and the skin test each run the same steps. They send "key Escape", run LoadFrames, click FreeFlightButton, run LoadFrames again, click TakeOff, and then assert that RunUntil sees AirplanesMaster.Instance with a non-null PlayerAirplane. I'll move that into a private static helper on the partial class so both tests call it and keep their own assertions about the spawned airplane. The assert stays inside the helper because callers dereference PlayerAirplane right after it returns. Turning this into a fixture setup would be wrong, since the tests buy upgrades and skins in the hangar first, before flying.

MissionTests has the same kind of repetition. MoveToMarker and the object-name MoveTo each look up a position, clamp y to the height, reset the rotation to identity, set velocity to Vector3.forward times the speed, and zero the angular velocity. ApproachTheDeck does all of this inline except the clamp. I'll add a MoveTo overload that takes a Vector3 and have all three callers go through it. ApproachTheDeck's y of 21.6 is above the default height of 1.4, so the clamp changes nothing there. The System using can go from the marker file once Math is no longer used in it. Behaviour must stay exactly the same, so the existing tests passing unchanged is the check that matters.